Two things render wrongly when the program runs on Mono/libgdiplus, for example when it produces images automatically. A vertical (縦書き) label in a manual box does not come out as upright characters in a column inside the box. A line drawn with a red-to-blue gradation does not shade once from one end to the other. Instead the blend restarts every few millimetres along the line. Both should look as they do on Windows: upright vertical text placed in the box, and one smooth blend across the whole line. Otherwise the output files are wrong. Tests should hold both behaviours in place.

Today text goes straight to Graphics.DrawString with the label's StringFormat. For a vertical label that format carries DirectionVertical, which libgdiplus does not draw, so the label does not appear as upright characters in its box. The gradient line builds a LinearGradientBrush from the line's two page-unit end points and strokes with a pen made from it. libgdiplus lays a pen's brush in device units whatever the world transform is. The gradient's span, given in millimetres, ends up only a few pixels long and tiles along the line. That is the "restart every few millimetres" effect.

For the line, I transform the two end points to device space, reset the transform, and build the brush and pen there. The pen width gets scaled by the factor that PageToWorld supplies. The whole thing goes in a PageUnits helper that the line code calls. I keep the dash style and the gamma correction. Setting the brush's own transform is the obvious alternative, but I'd rather not rely on libgdiplus honouring it. For text, I route the DrawString call sites in both text-drawing classes through PageUnits.DrawText. It already handles the device-font mapping. When the format has DirectionVertical, it lays the characters out itself. Columns start at the box's right and wrap at the box's foot. Each newline starts a new column. Alignment places text down a column, LineAlignment places the columns across the box, and drawing is clipped to the box when the box has a size. A box of zero height must not wrap, and no column wraps before it holds at least one character.

The tests run the image export at 50 dpi. The first test draws two 8×30 mm vertical labels, one at 90°, and checks the ink bounds. The unrotated label should stand in the box's right column. The rotated one should lie to the left of its corner. The second test draws a red-to-blue line from 5 to 140 mm and samples the red channel at five points. The values must fall strictly along the line, which fails if the blend repeats.